The test host only fills FlightGlobals.Vessels when the flight scene is loaded. In the space centre and tracking station the vessel list stays empty, and a vessel launched from those scenes never shows up in it. The mod's connection flow runs from the space centre. It lists possible connections, connects a datacentre, and shows dashboard totals, so the new job tests cannot drive it. Those scenes should expose every vessel in the save as unloaded, with only the flown one loaded, just as the real game does.

Right now the scene switch only builds FlightGlobals.Vessels when the target is FLIGHT. It maps flightState.protoVessels so the flown one goes through LoadVessel and the rest through Unloaded. Teardown is gated on HighLogic.LoadedSceneIsFlight. It unloads loaded vessels, resets the list, clears ActiveVessel and sets ready to false. The launch command is gated the same way: it only appends an Unloaded wrapper to FlightGlobals.Vessels in flight. The new Session.Datacentre helper launches a vessel, flies it, then returns to the space centre and clicks "Possible Connections". Those UI code paths probably enumerate FlightGlobals.Vessels, so in SPACECENTER they see nothing.

I'll move the list construction out of the flight-only branch. It will run for FLIGHT, SPACECENTER and TRACKSTATION, still loading only `flown`. ActiveVessel and ready = true stay flight-only, because the other scenes have no active vessel. The teardown has to become unconditional. Once non-flight scenes hold vessels, leaving the space centre must also clear the list, or stale wrappers would pile up. Clearing it unconditionally is harmless in the editor and main menu, where the list is probably already empty. For launch, the add should happen everywhere except the EDITOR, matching the scenes that now carry a list. A scene like the main menu would also get the add. That is probably fine, because the next scene switch rebuilds the list from protoVessels anyway.

One edge case is that `flown` is probably null or stale outside flight. The `pv == flown` comparison then yields all-unloaded if `flown` is null, which is what the space centre wants, but a stale `flown` still among protoVessels would be loaded. A test should check a few things. After a flight-to-spacecentre round trip the vessel appears in Possible Connections and can be connected. Vessels launched while at the space centre are visible. No vessel is loaded outside flight, and ActiveVessel is null there.